The XML setup helpers can only be called as plain static methods with the document, node or path passed as the first argument. Callers should be able to call them fluently on a path string or an XmlNode, the way the project's other helper classes already allow.

Right now CreateSetupConfigurationXmlDocument takes the file path as an ordinary first parameter. SelectSingleNode and SelectOptionalSingleNode take the node the same way. So every call site has to wrap its node in the helper call, and nested lookups read inside-out. The class is static and the methods are public static, so I only need to put `this` on the first parameter of each one. Their bodies and the null and empty checks stay as they are. Existing static-style calls still compile, so this change doesn't force any call-site edits. SelectOptionalSingleNode keeps calling SelectSingleNode with isRequired false, so its behaviour doesn't change.

One catch: turning these into extension methods puts them in scope wherever this namespace is imported. SelectSingleNode(string) on XmlNode already exists as an instance method. When the argument lists match, the compiler prefers the instance method over the extension, so `node.SelectSingleNode(name)` keeps binding to the built-in one. Only the overload with the isRequired flag, or an explicit static call, reaches our version. I should probably check the call sites with that in mind. A test should pin down that a missing node returns null through SelectOptionalSingleNode, and that a null or empty path is still rejected before any I/O.